FASTQ conversion has three problems. When the filter file's entry count disagrees with the cluster count, the filter data is discarded. If cluster locations then also fail to load, the run crashes instead of falling back to dummy locations. Errors while closing FASTQ writers are silently swallowed, so a truncated or unflushed output file can look like a success. Balance-based trimming can lengthen a read that an earlier step already trimmed shorter. I want the mismatch case to keep working with every cluster treated as passing, close failures on a successful run reported, and trimming never to extend a read.

Today the mismatch branch logs that filter information is being discarded and then sets filterLaneCounts to null. The nearby comment even says it stays null for the rest of the method. The cluster-location fallback a few lines down sizes its dummy locations with filterLaneCounts.Length. So when both problems happen on the same tile, that call dereferences null and the error-tolerant path throws a NullReferenceException. Any later per-cluster filter lookup in the method probably has the same exposure, which still needs a look.

Rather than guard every use, I will replace the discarded flags with a fresh array of clusterCount entries, all true. That matches what "discarding filter information" should mean: no cluster is filtered out. Every later consumer then sees an array of the right length. The dummy-location fallback will take clusterCount directly. It is the value the filter array was meant to match anyway, and it no longer depends on the state of the filter flags.

For the writers, there are two places that close and null out _fastqSampleWriters mid-run, each wrapping Close in an empty catch. A failed Close on a FASTQ writer usually means the final buffered data never reached disk. Ignoring that leaves a short file behind with no error at all. I will drop the empty catches there so the failure propagates. If one Close throws, the remaining writers in that loop are skipped and the failing slot is not nulled. The outer finally probably retries those, and that still needs a look.

The outer finally is harder. It has to close every writer even when the body already threw, and an exception thrown from it would mask the original one. So I keep the per-writer try, remember the first close exception, and still null each slot. A completed flag, set as the last statement of the try body, tells the finally whether the work succeeded. Only then does it throw an IOException wrapping the first close error. After a real failure the original exception still wins, which is why I prefer this to rethrowing unconditionally. I will update the comment to say close errors are collected rather than ignored.

The trimming fix is small. When minBalanceOffset is positive, trimmedLengths[clusterIndex] is overwritten outright, so a read already trimmed shorter by an earlier step gets its length raised back up. Taking the smaller of the current value and minBalanceOffset keeps trimming monotonic. The totalTrimmedLength accumulation next to it I leave as it is for this task.

Tests should cover four things. First, a tile whose filter file has the wrong entry count and whose location load fails with the tolerant path enabled: it should produce output for every cluster with dummy names and no exception. Second, the same mismatch with good locations should emit all clusters as passing. Third, a writer whose Close throws: a successful run should surface an IOException with the inner error, while a run that already failed should surface its original exception, and every writer should have Close attempted. Fourth, a read pre-trimmed below minBalanceOffset should keep its shorter length.